When a database command fails in the data-access classes (for example the daily simulation records), the error is shown to the user in a message box and the method returns false or null. The PostgreSQL connection opened for that command stays open. After a few failed inserts, deletes, loads or listings, connections pile up, and later operations can hang or fail because the connection is already open or the pool is used up. A failed database call should leave the connection closed, just as a successful one does, so the application keeps working after an error.

In this class each method (the insert/update path returning bool, excluir, carregar and listar) opens the connection, runs the SQL and probably calls conexao.Desconectar() near the end of the try block before returning. When Npgsql throws, control jumps to the catch, skipping that call. The catch only shows "String: … ERRO: …" in a MessageBox and returns false or null. So every failure leaves the connection open, and the next call on the same conexao object probably trips over an already-open state or an exhausted pool.

A finally block, or a using around the connection, would be the cleaner fix. But the existing methods already disconnect on the success path inside try, and moving that into finally would mean restructuring each method and checking that Desconectar tolerates being called on a closed connection. The smallest change that stays consistent is to call conexao.Desconectar() as the first statement of each NpgsqlException catch, before the blocking MessageBox. That way the connection is released even while the dialog sits waiting for the user. I apply the same treatment to the other entity classes with the same pattern (the simulation class, and the others whose catch variable is ex or erro), so behavior is uniform. listarTable and any catch that handles other exception types still need a look.

One edge case is a failure during the connect step itself. Desconectar is then called on a connection that never opened, so I need to confirm it does not throw on a closed connection. Exceptions other than NpgsqlException still escape with the connection open, and this change does not cover them. A test should force an SQL error (for example a bad condicao in excluir) and check that the connection state is closed afterwards. It should also check that a following valid call succeeds.